Block factories and block lifecycle hooks are named inconsistently across the workflow code. Design-time factories use at least three different names for the same "build a block" step, and runtime factories use the same plain name as one of them. The teardown hooks on design-time blocks are named as if they delete or reset the block, when they really mark points in its removal. This makes new block types easy to get wrong and the removal order hard to follow. I want one clear name per step across every factory and block, with behaviour unchanged.

The workflow model builds a design-time block by calling `factory.Create(...)` with the model, target id, position, tab view, block id and schedule data. A block id of `Guid.Empty` gets a fresh id, and any other id is kept. The factory subclasses are not consistent about this step. Some override `CreateFromType`, some `Create`, and some `CreateDesignTimeBlock`, all with the same parameter shape. Runtime factories also override a method called `Create`. So the same word means "build a design-time block" in one place and "build a runtime block" in another. Anyone writing a new factory has to guess which override the engine will actually call.

I plan to give the design-time step one name, `CreateBlockCore`, and the runtime step its own name, `CreateRuntimeBlock`. A name that says which kind of block it builds is what stops the two from being confused. I considered keeping the old names as thin forwarders, but these members are internal. Forwarders would only keep the ambiguity alive, so I rename everything in one pass. That covers the switch-case and constant-source choice factories, the WCS, input-char and random-pulse factories, the Modbus device factory, the timer subprocess factory, and the MQTT and pass-through runtime factories. Other factories probably need the same treatment and still need a look.

The lifecycle hooks have the same problem. On single-block removal the model raises the block-changed and close-signal notifications and calls `Delete()`. It then fires the `Remove` list event and calls `Reset()`. Batch removal calls `Delete()` on every block, fires one `Remove` event, then calls `Reset()` on each block. `Delete` sounds like it removes the block and `Reset` sounds like the block can be reused, yet neither is true. They are the "before listeners hear about the removal" and "after" hooks. I am renaming them to `NotifyPreDestroy` and `NotifyDestroy`. The clear-all path, which only calls `Reset()` after its `Remove` event, becomes a `NotifyDestroy()` call in the same place.

The ordering is the main risk, and I keep it exactly as it is. In both removal paths the pre-destroy hook must run before the `Remove` event and the destroy hook after it, so listeners can still read the block's identity and ports. I do not move any calls; I only rename them. I am also not changing the clear-all path's sequence, which has no pre-destroy call.

The template methods `CloseTemplateInstance`, `OpenTemplateForEditing` and `OpenTemplateInstanceForEditing` look up a block and cast it with `as TemplateBlock`. The template block type is being renamed to `DesignTimeBlockTemplateModel`. The `as` cast makes this easy to get subtly wrong. A cast to the wrong type compiles if the old type still exists, returns null, and all three methods then silently do nothing. I need to update every cast to the new type. Once that is done the `SympholightCore.Devices` import is probably unused and can go, but I'll confirm the build.

Tests should pin down four things. A block created with `Guid.Empty` gets a new id, and one created with an explicit id keeps it. On single and batch removal, the pre-destroy hook fires before the `Remove` event and the destroy hook fires after it. Opening and closing a template instance still acts on a template block rather than quietly returning. Each renamed factory is reached through the unified creation path and returns its expected block type.